The host tool crashes when `--out` is the last argument with no file name after it. It should print the usage message instead. A run can also stall at shutdown on Excel's save prompt, or leave a captured dialog unanswered instead of dismissing it as confirmed.

Today the argument handling finds `--out` with IndexOf and reads `words[o + 1]` without checking bounds. A trailing `--out` therefore throws an index exception instead of giving usage and exit code 2. I'll read the value only when `o + 1 < words.Count`. If `--out` is left in the word list after that, I treat it as a usage error, which also catches a repeated `--out`. A test should pin down that a trailing `--out` returns 2 and that a normal `--out file` still strips both words.

During shutdown the workbooks are walked after the add-in closes. Any modified book can raise a save prompt there. Setting `app.DisplayAlerts = false` first avoids that. For captured forms, I'll set `DialogResult = OK` instead of calling Close. For a modal dialog this ends ShowDialog with OK, not Cancel, so the add-in probably proceeds as if the user confirmed. That behaviour still needs checking against the add-in's dialogs.